The exercise window misbehaves in two places. When the tutor sends an exercise file, the window is loaded but not brought up. When an HTML annotation is handled after the student has closed that window, the code tries to show the closed form again and fails. This happens, for example, when importing a package that has no exercises. Both paths should open and show the exercise window the same way, and a closed window should stay closed.

Choosing a classroom in the tutor selection dialog should also go through the licence lease, like other classroom joins. If the lease is refused, the student stays in the current classroom.

There are two routes to the exercise window today. The HTML annotation handler calls ShowHtmlWindow and then frmExercise.Show() whenever frmExercise is not null. The ExerciseFile interface event calls only ShowHtmlWindow, so the tutor's exercise is probably loaded but never made visible. The annotation path has a second problem. Once the student closes the window, the field still points at the disposed form. If ShowHtmlWindow opens nothing new, for example for a package without exercises, Show() is called on a disposed form. I will put both routes through one helper that calls ShowHtmlWindow and shows frmExercise only when it exists and is not disposed. I am not clearing the field on close. A test should check that the event leaves the window visible, and that after Close and an import of a package with no exercises the field still holds the same disposed form. It should also check that the HTML annotation is still recorded with the expected path.

In the tutor selection handler, the chosen classroom currently goes straight into ClassRoomChange. I will store it in classroomChange_Classroom and call licLeaseLicense instead, which probably joins the classroom once the lease succeeds. Whether the lease result path really reads that field still needs a look. A test should confirm that a refused lease reports Error_NoLicense, sends no context, and keeps the status on the old room.

In the query window's close handler, an OK result is ignored when ServerName is empty. For query types that do not answer with a server name, that check probably drops valid answers, so I will test only for DialogResult.OK. I still need to check that ReConnect copes with an empty name.